In RewardDialogManager, the parameter of SetPoint is named "count", but it is really the zero-based index of the current page. Rename it so readers stop mistaking it for a number of pages or dots. The dot behaviour should stay exactly as it is.

SetPoint takes an int called count. The doc comment already says it is the zero-based current page, and the loop over the children of point compares each child's GetSiblingIndex against it. The child that matches gets the icon from GetPointIcon(true). So the value is an index, not a count. The name is even more confusing because the method starts by checking point.childCount, which really is a count. Renaming the parameter to pageIndex and updating the doc comment to match makes the meaning plain.

I am only renaming. I leave the early-return check on childCount <= 1 and the sibling-index comparison as they are. Callers pass the argument by position, probably, so they should not need edits, but I still need to look for any call that uses the named argument "count:". Behaviour does not change, so a test only needs to confirm that the dot at the given sibling index still gets the active icon.